The source files in the OutpatientMain namespace have collected many using directives for namespaces they no longer reference. These include old business, dictionary, template, logging and interface namespaces. The clutter makes the real dependencies of each file hard to see and ties the code to assemblies it doesn't need. I want the unused imports cleared out of these files while build behaviour stays exactly the same.

This file's header imports a long list of namespaces. Judging by the rest of the file, several of them are probably never used: Commonentity, Changyongzhenduanwh, OutpatientMain.MedicalRecord, Biz.Oupatientmain, the NsOfficeEditor Factory and template sub-namespaces, oraldll, log, Common.MedicalRecord, emr.dict and Common.Interface. I plan to drop only those. I'll keep the imports the file still leans on: DotNetBar, the Util and Exceptions namespaces, sqlite, Sevicetransfer, the MedicalRecordCommon client and util namespaces, and the emr ext and dto models. The same pruning applies to the sibling files in this namespace, such as CtrlInpatient, each of which carries its own stale list.

Deleting a using in C# can only change a build in two ways. A type stops resolving, or an ambiguity goes away and silently changes which type a short name binds to. The second case is the one to watch. If two imported namespaces both define a type with the same short name, removing one of them could quietly rebind a reference. I don't want to rely on IDE hints alone, so I'll check each removal against the file's actual references, including extension methods, because those only need the namespace to be imported. I'm trimming directives rather than touching any project references, because other files may still need those assemblies. A few directives like System.Web.Services and System.Security.Policy look doubtful, but I'll leave them until they're confirmed unused. The real test is a clean build of the whole solution with no new errors or warnings, and unchanged runtime behaviour of the affected controls.